The host-confirmation verdict for "a host was named, but it is not this machine" is called Refused. That is misleading, because other verdicts, such as a missing host name, also stop the run. The wanted outcome is a verdict name that says plainly the command was written for another host, with every caller and comment using it. This file's leftover unused imports should go as well.

Today this file compares the verdict against HostConfirmationVerdict.Refused and, on a match, prints that the command names one host but this machine is another, then stops with nothing changed. The comment has to explain that Refused means "a host was named and it differs", because the name alone does not say so. Missing also blocks the run, so Refused does not pick out a single case. I rename the member to WrongHost, since it names the exact condition: a host was named and it does not match. I keep the existing branch structure and its comment's point that every other non-proceeding verdict counts as "no host named". A second flag or message property on the verdict would also work, but renaming the enum member is smaller and makes the call sites read correctly.

The enum probably lives in the core project, so its declaration and every switch or comparison on it has to change together. That includes the other hosts and the tests. A test should pin down the verdicts of HostConfirmationPolicy.Evaluate. An interactive run is NotRequired and proceeds. A blank name is Missing and does not proceed. A name matching the machine, including a fully qualified form, is Confirmed. A different name is WrongHost and does not proceed. Service registration now appears to be gathered into a shared extension, so the Data, Detection, Hosting, Services, Terminal, Wire and Schema.Apply imports here look unused and can go. The build has to confirm that.